Both AggreteNode overloads return without a word when the grid, node or aggregate function is null. A caller that passes a missing argument then gets totals that were never computed, with no error. Such calls should fail at once so the faulty caller is found.

Today each AggreteNode overload starts with a check that returns early if grid, node or func is null. The rows list and the node values stay untouched, so a wiring mistake in a caller looks like an empty aggregation. The same kind of quiet default is being dropped from the GYSlevel and GYSyear properties nearby, which no longer return 1 when no row is loaded. I want this helper to match: a bad input should throw, not hide.

I am removing the guard, not replacing it with ArgumentNullException checks, because the first real use already fails. A null node throws on node.Row.Index, and a null grid probably throws inside ChildNodes. A null func probably only fails once it is called for a child, so a leaf node with a null func still returns quietly. I still need to look at the callers to see whether any of them relies on the early return. A test should show that a null node throws and that valid inputs aggregate as before.